The extended variant of the end-of-day register report does not return correct data. Its parameter values do not line up with the placeholders in the extended SQL, so the operator number and date land in the wrong positions, and the hjalriria id meant for the register table is bound too early. The call then fails or filters wrongly. When that main query throws, the error is only logged, and the method can still report success. Callers should get a correctly filtered report, and they should be told with a -1 result whenever the main report query fails.

In the extended branch, m_lngEndReport allocates 18 parameters. It binds p_strHjalririaID to indexes 0–5, then strempno, strempno, date, strempno and date. After that come six more p_strHjalririaID values, and strHjalririaId goes last, for the register table's own filter. Counting the `?` placeholders in that branch's SQL gives one more than that: a seventh hjalriria-filtered placeholder comes right after the six charge subqueries and before the operator and date filters. So every value from index 6 onward is off by one. The operator number goes to a hjalriria filter, a date goes to an operator filter, and the last placeholder has no value. I still need to recheck that count against the full SQL text to be sure which filter the extra placeholder belongs to.

The fix for the binding is to allocate 19 parameters and add p_strHjalririaID at index 6. That moves the empno and date pair to 7–11 and the hjalriria block to 12–17, and leaves strHjalririaId at 18 as the final register-table filter. The rule in the existing comment still holds: only the last placeholder takes strHjalririaId, and every other hjalriria filter takes p_strHjalririaID. The two arguments can differ, so keeping strHjalririaId in the final slot matters. I'll update the comment to say 19 values. The default branch has its own selection rule, and I'm leaving it alone.

The second problem is the swallowed exception around lngGetDataTableWithParameters. The catch block logs the error and carries on. lngRes keeps the privilege-check result, and later the cancelled-registration query overwrites it, so the return value only reflects the second query. I could return right away from the catch, but the comment says the cancelled-registration query still runs and dtRestoreDetail is still filled. Callers may rely on that partial output. So I'll record the failure in a local flag, let the rest of the method run as before, and return -1 at the end if the flag is set. Otherwise it returns lngRes. That keeps both out tables non-null and keeps the second query's behaviour the same, while the caller still learns about the first query's failure.

Edge cases: if the privilege check fails first, the method returns early with -1 as before, and the flag never comes into play. If the first query throws and the second also fails, -1 is the right answer either way. If the first query throws and the second succeeds, the caller gets -1, but dtRestoreDetail may hold data. Callers need to treat -1 as "report incomplete", not as "no data", and I should check how they read the return value.

Tests should run the extended path with different strHjalririaId and p_strHjalririaID values, a specific operator and a date. They should assert that the rows are filtered by both ids and by the operator and date. They should also assert that the parameter count equals the placeholder count. Another test should make the first query throw and check that the method returns -1, that dtRestoreDetail is still populated, and that the error is logged.